Some boolean fields in the pause screen and main menu have cryptic abbreviations, `MM` and `UF`, that hide what state they track. They should get descriptive names so the flow is readable, with no change in behaviour.

In the Pause class, the private bool `MM` is set when the main-menu button is clicked. That same click also sets `Click`. While `MM` is true, both buttons are blocked. Once `MM` is true and `Click` has been cleared, the code resets `GlobalVars.Pause` and loads the "Menu" level. So the flag means "leaving to the main menu", and I'll rename it `ToMainMenu`. The Menu class has a similar problem: `UF` records that `IO.UnFade(0f, -1f)` has finished, and it gates the Play button. I'm renaming it `UnFaded`.

This is a pure rename. The fields are private, so only their own classes use them. I'm keeping the conditions, the order of assignments and the level name exactly as they are. The main check is that every occurrence gets renamed, including the guards on both pause buttons and the final load check. A compile plus a quick manual pass is enough: pausing, choosing Main Menu, and seeing that Play responds only after the fade ends.